When the settings window opens, the cell-order and enter-direction check boxes do not show the saved settings. The table gets the right values, but the boxes keep their default state. They should match what is actually in effect, so users are not misled and a stray click does not flip a setting they never meant to change.

On load, the settings window copies swp.arrangeMode and swp.ee onto tcontrol. It also sets checkBox_pause from swp.removePause, but it never touches checkBox_cellorder_left_right or checkBox2. Those two boxes therefore show whatever state they were created with, which can disagree with the table. I'll set each box from the saved value right after the tcontrol assignments: checked for horizontal cell order, and checked for the downward (tate) enter direction. Doing it in the same place as checkBox_pause keeps one pattern. If the check state changes, CheckedChanged fires and writes the same value back to tcontrol, which does no harm.

The enum members in TableControl now use shorter names: Horz and Vert for ArrangeModeEnum, Tate and Yoko for EnterEnum. So both CheckedChanged handlers need updating, and other references to the old names probably need a look too. A test should load saved settings of horizontal order with downward entry, then check that both boxes come up checked. It should also check that toggling each box sets the matching enum on the table.